When stamping or imposing a PDF fails partway, the original file is left renamed to its temporary name and the expected file path disappears. If processing throws, the original file should be restored under its original name so nothing looks lost and a retry can work.

Right now the code deletes any stale destFileNameTmp, moves the input at filePath to that temp name, opens a PdfReader on it, and closes the reader in a finally block. Only after all of that does it delete the temp copy. Any exception from opening the reader or from the stamping work leaves the source sitting at destFileNameTmp, and filePath is either missing or a partly written output. The existing comment even says the temp copy is left in place on failure.

I'll wrap the whole reader section, including the PdfReader constructor, in a try. In the catch, I delete whatever is at filePath if it exists, move destFileNameTmp back, and rethrow so callers still see the failure. Because the catch sits outside the inner finally, the reader is already closed and no longer holds the temp file when the move happens. I'll also update the comment.

A test should force a failure, for example with a corrupt PDF, and check three things. The original bytes are back at filePath. The temp file is gone. The exception still reaches the caller.